The automatic download selects received transfers that were sent after the start time and are neither downloaded nor cancelled. An expired transfer can still be picked, which starts a download that cannot succeed. Expired transfers should be skipped just like downloaded or cancelled ones, so the auto-download only goes after transfers that can actually be fetched.

AutoDownloadRules.SelectTransfersToDownload takes the received transfers and a start time. It keeps those sent since the start time that are not in the configured lists of downloaded or cancelled transfers. It never looks at Transfer.isexpired, so an expired transfer sent after the start time is selected. The Inbox then starts a download for it. I'll add a check on isexpired to that filter, next to the downloaded and cancelled checks. I'm putting it in the rule rather than in the Inbox loop so the selection stays in one testable place. The Inbox loop also follows downloads that are already on the Transfers page, and that logic is better left alone.

The existing test needs an expired transfer sent at 300. That places it after both the start time of 200 and the start time of 0, so only isexpired can keep it out. The expected results stay { fresh } and { old, fresh }, which shows the expired transfer is dropped whatever the start time. The test name should also mention expired.